The ERP connection test for fiscal-year ERP settings needs clear, predictable behaviour. A manual source such as e-Defter should pass without any database check. SQL settings with a missing server or database name should fail with a clear Turkish message. A provider other than MS SQL Server, such as PostgreSQL, should be refused with a message saying so, rather than attempting a connection or failing obscurely.

Before the connection test opens anything, it should sort a FiscalYearErpSetting into one of three cases. When the ErpType is a manual source like EDefter, there is no ERP database to reach, so the result should be success even if ErpConnectionMode is Sql. When ServerName or DatabaseName is empty, it should stop with "Sunucu ve veritabanı adı girilmelidir." instead of building a connection string from half the data. When DatabaseProvider is PostgreSql, the ERP readers probably only handle SQL Server, so the failure message should say that only MS SQL Server is supported. I still need to check how the current code orders these checks and whether any of them are missing.

These checks have to run before any connection attempt, so a test can exercise them with no server. The test should pin down three things: the EDefter success, the exact incomplete-settings message together with Success being false, and a PostgreSQL refusal whose message contains "yalnızca MS SQL Server". It should not use a real SQL connection.